Two problems show up during a quiz match. Question and answer image downloads leave their WWW requests open instead of releasing them. Also, once the game has ended, a late "wait for another player" callback or the answer-result handler can still start the next round. Both leak resources and cause stray UI activity after the match is over.

The preload coroutine creates a WWW for each question imageUrl and each answer imageUrl. It yields on the request and reads texture, but it never disposes the request. The native request lingers until garbage collection, and a full quiz fetches a lot of images. A `using` declaration on each WWW disposes it when the enclosing block ends. That happens after the texture has been read, so it is cleaner than adding manual Dispose calls on every path. The other image loaders in the project need the same treatment.

The second problem is that onWaitForAnotherPlayer calls initialize() whenever ready is true, even if gameEnded is already set. I will return early from it when the game has ended. In the answer handler, the else branch schedules the next step with ExecWithDelay. I will narrow it to run only while singleton.gameEnded is false. A test should check that a ready callback arriving after the game ends does not reinitialize the match, and that no delayed continuation fires once the match is over.